The IBEM burst screen's measurement setup is meant to show a single near-limit entry, labelled "LimitNear", when the Bluetooth 5 licence is absent. Nothing guards this today, so a regression could leak the Bluetooth 5 near-limit group into unlicensed setups unnoticed.

The burst presentation tests already check the IBEM screen's text formatting, but nothing checks which near-limit parameters its MeasSetup exposes. The setup is supposed to vary with the Bluetooth 5 licence. Without it there should be one near-limit parameter. With it there is probably a grouped set: a NearLimitsLabel header plus the LimitNear4M and LimitNear5M entries. I am not changing how the licence is read. I only want the unlicensed outcome pinned down. Screens.Ibem() presumably builds the screen without the licence, which is the case I need, though I still need to confirm that.

The test takes Screens.Ibem().MeasSetup and asserts that the "LimitNear" value is a ParamValue labelled "LimitNear". It then asserts, through Screens.Keys, that NearLimitsLabel, LimitNear4M and LimitNear5M are all absent. Checking the label matters because the licensed layout might relabel the base limit. The licensed case needs a licence set up and can be covered separately.